Three checks in the installer misjudge what they see. Running a command whose error output is large can hang the program for good, because the command blocks while writing its errors. A SQL Server setup failure that mentions "insufficient privileges" is reported to the user as a full disk, which sends them in the wrong direction. The Microsoft signature check accepts any signer whose organisation merely starts with "Microsoft Corporation". Each case should behave correctly: commands should finish whatever they write, permission errors should not be called disk shortages, and only the exact Microsoft organisation should count. Tests should cover all three.

The command helper `SistemBilgisi.KomutCiktisi` reads standard output to its end and only then reads standard error. If the child writes more to standard error than the pipe holds, it blocks on that write and never closes standard output, so our `ReadToEnd` waits forever. The 10 second `WaitForExit` limit never comes into play because we are stuck before reaching it. I plan to start `StandardError.ReadToEndAsync()` before reading standard output synchronously, then join the two texts, output first, as they are joined today. Reading error first would only move the deadlock to the output pipe. Event-based reading would also work, but it needs more code for no gain here.

The test has to fail rather than hang if this ever regresses. I'll run `/bin/sh` with a script that pushes 200000 bytes of `yes hata` to standard error and then echoes `tamam`. The call runs on a background thread, and I assert that `Join(30000)` returns true and that the result starts with `tamam`. That prefix also shows standard output still comes first.

The SQL error classifier treats any text containing "insufficient" as a disk-space problem. So "Insufficient privileges to start the service." lands on "SQL Server kurulumu için diskte yeterli boş alan kalmadı". I'll keep the word but exclude it when "privilege" or "permission" follows. Other disk phrases such as "not enough space" and 0x80070070 still apply, and the existing ordering comment still holds. The new test asserts that the privilege message now gets the report starting "Kurulum sırasında bir dosyaya". The existing "not enough space; 1603" assertion stays as a guard that the disk report is not lost. In the same classifier, the bare "1618" text match can fire on longer numbers, so I'll require it as a whole number. The exit-code check and the "another installation" and "_msiexecute" checks stay as they are.

`ImzaKontrol.MicrosoftImzali` looks for "O=Microsoft Corporation" anywhere in the certificate subject, ignoring case. "O=Microsoft Corporation Baska" therefore passes. I'll split the subject at commas that are outside double-quoted values, trim each field, and require one field to equal the organisation exactly, case aside. Quoted values can hold commas, which is why a plain `Split(',')` is not enough. The trim handles the space X.500 names put after each comma.

In the signing test, I'll fold the makecert / cert2spc / signcode sequence into a small lambda that takes the subject and the file. That lets me sign a second copy, `benzer.exe`, as "CN=Baska, O=Microsoft Corporation Baska". The check must reject it, and the reason must read "dosya Microsoft tarafından imzalanmamış (O=Microsoft Corporation Baska, CN=Baska)", with the subject in the order the certificate reports it. The existing "Baska Yazilim" rejection must still give the same reason text. The real `vs_SSMS.exe` must still be accepted, which shows the stricter match has not rejected a genuine Microsoft subject.